Several test classes carry numbered names such as WordEntityTests2 through WordEntityTests5, and summaries that cite issue and job numbers. These say nothing about what each class covers. The classes should be named by subject and the summaries freed of tracker references, so the suite is easier to navigate.

The mine tests' summary ends its first clause with "(issue 15, job 9)". That tag ages badly and says nothing about the tests. The bandit test in this file also calls WordEntityTests2.Summons to place the bandits and the boss in the level. WordEntityTests2 is being renamed to WordEntityLevelTests, which says what it holds: word entities in a level started through GameController's own start-up. The sibling classes get subject names too. WordEntityTests3 becomes MobAndBanditTests, WordEntityTests4 becomes TrapWallAndAllyTests, and WordEntityTests5 becomes AnimalGoblinAndBoatTests. Every place that names the old classes has to follow.

Here that means qualifying Summons with the new class name. I could switch to a static using instead. I'll keep the explicit qualification as it is, because it makes clear where Summons comes from. The other files' static usings need the same renames, and anything else referring to the old names still needs a search. Nothing changes in behaviour. The test that matters is that the suite still compiles and the bandit-level test behaves as before.